The device panels need test coverage for the case where no device is attached. If no spectrograph is configured, SpectrographControl.Scan should still report success and its running action should end rather than stay busy. The ADC panel's refresh button should be safe to press before any device is assigned. Without such tests, regressions there would go unnoticed.

The spectrograph test builds a Triax and checks its dummy readout and that the signal level rises with the scan value. Nothing in it covers the panel when no device is configured. I will set Spectrograph to "None" in the "Device" section of the user configuration, create a SpectrographControl and call Scan. Scan probably finishes its work in the background, so I read the private bActionRunning flag through UiTests.Field and poll it up to 100 times at 20 ms. Then I assert that the flag has cleared. The configuration is probably shared with other tests, so I reset the value to "Acton" before disposing the panel.

For the ADC panel, I press buttonRefresh on the fresh ADCControl before setting Device. That runs the refresh handler with no device attached, and the test shows whether it copes. The check that the list view has one item per channel after assigning adc stays as it is, so refreshing with no device must not break the later assignment.